In InitChange's Awake, the array of child SpriteRenderers is held in a generic local named componentsInChildren, which says nothing about what it holds. Give it a clearer name so the sorting-offset loop reads plainly. Behaviour must stay exactly the same.

Awake collects every SpriteRenderer under this object with GetComponentsInChildren and loops over them. Each pass logs "sprite" through Debugx.Log and adds sortingLayer to that renderer's sortingOrder. The comment explains the point: the offset is added on top of each child's existing order, so the children keep their order relative to one another. The array itself is named componentsInChildren, which only repeats the call that filled it. I'm renaming it to sprites and using that name both in the loop bound and in the index lookup.

This is purely a rename. The loop bounds, the logging and the += on sortingOrder all stay as they are. The variable is local to Awake, so nothing else in this file should need to change. Whatever else changes alongside this probably needs its own review. I don't need a new test. Any existing check that child sortingOrder values get shifted by sortingLayer, and keep their relative order, should still pass unchanged.